The border style editor's code is hard to read because of misleading names. The method that picks the most common corner, radius, colour, dash and width values is misspelled "SetUpSelecedValues". Its single counting Hashtable is named cornerTypes, even though it also counts radii, colours, dash styles and widths. The counting section also carries leftover "2"-suffixed variables. The thickness combo fill casts a float to float for no reason, and the type editor calls its dialog "crpt". I want this cleaned up so the names say what they hold, with no change in behaviour.

Today SetUpSelecedValues works out the most common value of five properties. It counts CornerType and BorderCornerRadii across the corners from borderStyle.GetCorners(), and Color, Style and Width across the sides from GetSides(). It uses one Hashtable, cleared between passes, and then takes the key with the highest count. The results go into selectedCornerStyle, selectedBorderCornerRadii, selectedColor, selectedDashStyle and selectedDashStyle's siblings. When there are no entries, the defaults are Normal, 10x10, Black, Solid and 1. The logic is fine. The names are the problem.

The Hashtable is called cornerTypes, so the colour, dash and width passes read as if they were counting corner types. The first pass uses highest2 and cornerType2. The radii pass then uses highest and cornerType, with cornerType declared as a Size. That last one is plainly misleading. It probably came from copying the first block and renaming only halfway. The method name itself is also misspelled.

My plan is to rename the Hashtable to counts. This is better than splitting it into one table per property, because a comment inside the corner loop already describes the reuse-and-clear pattern on purpose ("One Hashtable is reused, and cleared, for each property counted"). Keeping one table leaves that comment true and keeps the diff small. I will drop the "2" variants. The first pass will declare highest and a CornerType named cornerType, and the radii pass will reset highest to 0 and use a Size named radii. Later passes already do "highest = 0;", so they stay as they are. I will not pull the five near-identical loops into a generic helper either. It would be tidier, but it changes structure, and this is meant to be a rename-only cleanup.

The method is called from GetModeData and from the preset-handling path, so I must rename both call sites to SetUpSelectedValues. It is private, so nothing outside the class should need touching, though a quick search for the old spelling is cheap. In the thickness fill, "float flo = (float)fl" is a no-op cast of a float loop variable, so I can add fl directly. The Items collection boxes it the same way either way. Separately, in the type editor, I will rename the local crpt to editorUI. It is local only, and the construction, property sets, ShowDialog and Dispose stay in the same order.

The edge cases to watch come from moving declarations. Reusing highest across passes means every pass must reset it to 0 before scanning, or a stale maximum from an earlier pass would hide the later winners. The radii pass now has its explicit reset. Ties are still broken by Hashtable enumeration order, which is undefined, exactly as before. The strict "count > highest" comparison is unchanged. Empty corner or side arrays still fall through to the same defaults.

A test should pin down that behaviour is unchanged. For a border with mixed corner types, radii, colours, dashes and widths, the selected values should be the majority ones. For empty corners or sides, the defaults Normal, 10x10, Black, Solid and 1 should apply. The thickness combo should keep the same float items, with index 0 selected. Beyond that, a clean compile is the main check for the rename.